The jump mini-tutorial subscribes to many static game events but never unsubscribes. When its object is destroyed, for example on scene reload, those events still call into the dead component and its show coroutine keeps running. It should detach cleanly when destroyed.

MiniTutorialJump hooks its Show, Hide and ByeDoge handlers onto static events on GameStateManager, JumpInputs, DogeParty, Lakitu and ChristmasTimer, and it runs a MEC coroutine under showTag. Static events outlive the MonoBehaviour. Once the object is destroyed, the delegates keep a reference to it, and the next OnJump or OnGameInGame invokes a handler on a destroyed component. That probably throws when the handler touches its transform or graphics, and it leaks the instance. The coroutine under showTag can also keep running after the object is gone.

I'm adding an OnDestroy that kills showTag and removes every handler the setup method adds, with each one paired to the exact event it was attached to. I'm using OnDestroy rather than OnDisable because Hide probably deactivates UI, and the tutorial still needs to receive Show while it is hidden. A test should destroy the object, raise each of those events, and check that nothing throws and the coroutine no longer runs. Sibling listeners that have the same gap need the same treatment.